Several economy job tests do not act the way a player does. They post orders straight to the game: research queueing, planet colonization, construction buyouts. Or they build an ActiveLawsPanel by hand on a bare GameObject and bind it to the senate themselves. So these tests skip the real screens, and a broken button, label or panel binding would still pass. The tests should open the actual screens through the control banner or the star system screen, and press the same buttons and labels a user would. Their assertions should stay the same, including the check that a second buyout is refused.

Right now the senate tests create a GameObject named "ActiveLawsPanel", add the component, fill it with GuiPrefab.Fill, bind it to a senate and call RefreshNow. Only after all that do they pick the law card and send OnAbrogateCb. The colonization and buyout tests call PostAsThePlayer with OrderQueuePlanetColonizationConstruction and OrderBuyoutConstruction. The research test posts OrderQueueResearch twice. The refused-buyout test keeps a Ticket from HackingJobTests.Post and checks for PostOrderResponse.PreprocessError. None of this runs through the GUI the player actually uses, so the GUI wiring is never tested.

I want small helpers, each acting out one user gesture. For the senate, the helper finds the GameOverlayWindow's ControlBanner, picks the toggle whose Screen is a SenateScreen and switches it on. It then uses that screen's own ActiveLawsPanel: pick the law card, assert AbrogateButton is enabled, send OnAbrogateCb, and switch the toggle off again. Research works the same way through the TechnologyScreen toggle. For each name it finds the TechnologyItem2 in TechnologyItemByGuiTechnology, sets its Toggle.State to true and sends OnToggleCb. Colonizing means finding the shown PlanetLabel_SystemManagement for the planet in PlanetLabelsWindow_SystemManagement and sending OnColonizeCb. Buyouts go through the ConstructionLine children of the StarSystemQueuePanel's ConstructionTable. For opening the system I rely on StarSystemScreenTests.OpenTheHomeSystem(empire). I'm assuming it returns the screen and leaves the system-level planet labels showing; that still needs a check.

I could keep building panels by hand and only swap the orders for button messages. That would still skip the binding that the real screen does, and the binding is exactly what I want covered. Closing each screen after use matters: a screen left open could change how a later turn's GUI state behaves.

The refused-buyout case needs the most care. The second buyout on turn 5 should be refused. On the GUI side, I assert that the single line's first buyout button has AgeTransform.Enable false. Then I still send OnBuyoutCb, so the order really goes out and is refused in preprocessing. Without a Ticket there is no PostOrderResponse to read. Instead I capture the string that Play returns and assert it contains "preprocessor failed: Cannot buy out construction". This probably depends on Play returning the game log, which I need to confirm. The money-unchanged assertion stays. The shared `queue` variable and the `buyout` ticket become unused, so I drop them.

There are edge cases in the colonization test. It opens the home system every turn before the turn branches, so the screen is ready when turn 3 asks for QueueLines(screen)[1]. The planet labels must be shown for both uncolonized planets picked on turn 2. The helper filters on label.Shown, so a hidden duplicate label is not hit by mistake. In the improvements test I open the home system again on turns 3 and 5. Assert.Single over the queue lines keeps the same expectation as the old Assert.Single over PendingConstructions. The senate helper asserts the abrogate button is enabled in both senate tests now, where before only the first test checked it.

The tests should pin down the same outcomes as before. The law is abrogated on the expected turn. The research order is Engines then Hydroponics. Colonization stocks and buyout results are unchanged, and the yields are unchanged. The refused buyout shows up both as a disabled button and as a preprocessor failure in the log. Any drift means the GUI path does not match the order path the tests used before.